When Vungle fails to load an interstitial, the ad waterfall does not move on until that load's 60-second time runs out, so players wait a full minute for a fallback. A failed Vungle load should hand over to the next network right away, like the others do. Separately, the interstitial and grid-promo analytics events should reach Firebase on the next frame; today they do not get there by then.

The ad test encodes the current behaviour. Its comment says Vungle's provider does not listen for a failed load, so after the first loadAd it runs 59 one-second frames and checks that only one loadAd has gone out before Leadbolt and IronSource get their turn. The fix belongs in the Vungle provider, which probably needs to subscribe to its failed-load callback and report failure like the other providers. Once it does, the test should treat Vungle like any failing network. I rename it, drop the comment, the 59-frame wait and the single-loadAd check, and instead expect InterstitialReady within 5 one-second frames, well inside the 60 seconds, with loadAd sent to Vungle, Leadbolt and IronSource in that order. The first wait also changes from exactly one loadAd to at least one, because the failure can now move on to Leadbolt before that wait sees the count.

In the analytics test, the interstitial event and the LargeAdImpression currently leave FirebaseAnalytics.Logged empty even after a frame. I want them forwarded, but on the next frame rather than at once, so the test asserts Logged is empty right after the calls and holds exactly two entries after one Host.Frame.